In the flag-driven enable/hide component, the local boolean that decides visibility is called shouldHaveFlag, but it means "should the object be shown." The name misleads anyone reading or changing the logic. It should say what it means, with no change in behaviour.

Right now the code computes shouldHaveFlag as the inverse of hasFlag when enabledIfFlagIsOff is set, and as hasFlag otherwise. That value feeds target.SetActive when shouldDisable is true. When shouldHide is true, it also sets the enabled state of target's own Renderer, if one exists, and of the separate renderer field, if that is non-null. The comment just above already calls it true when the object should show. The name reads like "the flag should be set," though, which is a different idea, so I am renaming it shouldShow. The sibling flag components get the same treatment. In the animation one it becomes shouldPlay. A few other vague locals elsewhere also get clearer names.

This is a pure rename inside one method. The expression, conditions and assignments stay exactly as they are, and so does the null check on target, which only guards the SetActive branch. No public field is touched, so serialized scene data is unaffected. The existing behaviour is worth pinning in a small test: with the flag on and enabledIfFlagIsOff false, the target is active; setting enabledIfFlagIsOff inverts that; and the renderers follow the same value when shouldHide is on.